Several helpers in the InterProcess.Types number accessors still carry explicit casts to double that the compiler already applies implicitly. They clutter the int52/uint52 setters and getters and hide the few casts that actually matter. Clean them up without changing behaviour.

The int52 and uint52 setters range-check the incoming long or ulong against NumHelper's int52 and uint52 bounds, then call setDouble with an explicit (double) cast. The getters pass defaultValue through the same cast into getDouble. C# already converts long and ulong to double implicitly, so these casts do nothing. Dropping them keeps the same overload and the same conversion, and values inside the checked range still convert exactly. The narrowing casts back to long and ulong in the getters are required, so they stay. Only the widening casts go.

This is part of a wider cast cleanup. The same kind of no-op cast is going from the bool checks on SimpleOptional, the String.Join calls, and the BasicVersion.fromString call. A test should check that boundary values such as int52Min/Max and uint52Min/Max round-trip unchanged and that the default value is still returned when the stored value is out of range.